A gateway whose Start fails, for example because the API port is held, never succeeds on its retry: the pump, tank and POS tables keep entries from the first attempt, and the repeat add throws. Retries should start cleanly, and a test should prove it without leaving gateway threads running.

Today Start fills GloValue.Pumps, Tanks and Poss with Dictionary.Add. A failed first attempt leaves them filled, so the retry throws on a repeated id and bStartAppStatus never becomes true. I clear the three tables before filling them. Then a retry after a held TcpIpPort fills them afresh. The test holds port 60095 for the first Tick, releases it, then ticks again 30 seconds later. It asserts that bStartAppStatus is false after the first Tick and true after the second, and that Pumps holds exactly keys 1 and 2, so nothing is doubled.

That test's gateway is a new one from db.NewGateway, not the fixture's Gateway. Dispose only aborts and joins the client threads of Gateway, so this gateway's threads would go on changing GloValue during later tests. I move the thread loop into a public static Stop(AgasGatewayXpService) that the test can call at its end. Dispose calls Stop(Gateway) so its own behaviour stays the same. Stop tolerates a null service.